A round gauge saved with a theme does not come back the same after saving and reloading. Colours that match the theme are not written, and the theme itself is not stored either, so the reloaded gauge loses its look. Also, a template's colours can be lost when it sets the classic style. Saved round gauges should keep their theme, classic style and colours exactly.

In RoundGaugeTemplate.WriteAttributes I write the base attributes and then the round-gauge properties in _propertyNames. Colours that equal the theme's are left out, but nothing records which theme the gauge uses. On reload the gauge therefore gets neither the theme nor the omitted colours. I could write every colour instead, but then the theme link is lost and later theme changes would not reach the gauge. So I keep the omission and write a "Theme" attribute, taken from GaugeThemeManager.GetTheme on the gauge cast to DependencyObject, and only when it is not GaugeTheme.Unset. That keeps unthemed gauges' output as it is. That cast needs every g passed here to be a DependencyObject, which I still need to confirm. I also still need to check that reading a template picks up "Theme" and applies it before the individual colours.

In ApplyTemplate, base.ApplyTemplate currently runs before ClassicStyle is set. Setting ClassicStyle probably resets style-dependent values, such as colours, that the base has just applied. So I set ClassicStyle first and let the base apply its values afterwards. A test should round-trip a themed round gauge with a few overridden colours, and a classic-style one, and check that theme, style and colours survive. It should also check that a gauge with an Unset theme writes no Theme attribute.